In the background tile's click handler, the local that holds the panel at the clicked cell is named `_tmpPanel`. The underscore-and-"tmp" style suggests a private field or throwaway value, which makes the hammer logic harder to read. Give it a clear name with no change in behaviour.

In OnPointerClick, the handler reads Data_Manager.Instance.m_BlockCreate_Manager.m_Panel_Array[x, y] into `_tmpPanel`. If the cell is empty it calls do_item_hammerBlock(this) on the button manager and returns. Otherwise it calls do_item_hammer with that panel. The leading underscore reads like a field prefix and "tmp" says nothing, so I'm renaming it to `panel`. That fits the comment about hammering "the block standing on it". The same cleanup of vague locals and parameters seems to be happening elsewhere, such as `emph` becoming `percent` and `baseFee` becoming `dailyGold`.

I'm keeping the scope to the rename. The declaration stays separate from the assignment. The redundant else after the return also stays, even though it could be flattened. The local is method-scoped, so nothing outside the method is affected. No new test is needed. Existing checks that a click on an empty cell reaches do_item_hammerBlock, and that a click on an occupied cell reaches do_item_hammer with the same panel, should still pass unchanged.